In the player tank class, two unrelated methods use a local variable with the same name, `tempDistance`. In one it holds the length of a downward ground raycast. In the other it holds how far away an enemy is. The shared vague name makes both loops harder to read and easy to mix up. Each local should have a name that says what distance it measures, and behaviour must not change.

The ground check sets `rayDistance` to float.MaxValue. It then casts three downward rays of up to 20 units at x-1, x and x+1 and keeps the smallest `Vector2.Distance(origin, hit.point)`, using `tempDistance` as scratch space. The targeting loop further down also uses a local called `tempDistance`, there the distance from `e.lastPosition` to the tank. It compares that against `distance` and requires `heading.x >= 2`. "temp" says nothing about what either value is, so I am renaming the first to `hitDistance` and the second to `enemyDistance`. Wrapping either computation in a helper would change structure for no gain, so a pure rename is enough.

The two variables live in different methods, so the new names cannot collide with each other. I still need to check that neither name is already used as a field or another local in those scopes. Every read and write has to be renamed together: the assignment, the comparison and the copy into `rayDistance` or `distance`. Nothing outside these locals changes, so no other files are involved. Existing behaviour tests for ground distance and nearest-target selection, if there are any, should pass unchanged. Compiling is the main check.